The UI test harness can hang forever. If the program under test stops answering on its own thread, a call into its form blocks without limit. Closing the app also just gives up after waiting, which leaves its thread running. The fake radio port's link file also stays on disk after the test, so later runs can trip over it. Tests should fail with a clear message when the program stops answering, never hang, and clean up after themselves.

Today RunningApp.Ui calls Form.Invoke, which blocks until the UI thread runs the delegate. If the program under test freezes, for example stuck in a modal loop or a deadlock, the test thread waits forever and the whole run stalls with no report. Update closes the message box through a direct Form.Invoke, and other test files do the same, such as UpdateViewTests setting cmbComm1.SelectedItem. So the hang risk is spread across the tests. Dispose waits on uiThread.Join(30000) and ignores the result, which leaves a stuck thread behind.

I'll make Ui use BeginInvoke and wait on its AsyncWaitHandle for 30000 ms. On timeout it throws a TimeoutException saying the program does not answer; otherwise EndInvoke returns the value, and any exception from the delegate still comes out there. I also want a Sub overload taking an Action, so callers with statements can go through the same path. That lets me route box.Close() and the test's combo-box assignment through Ui and drop the raw Invoke calls. The constructor should end with a Ui call that reads Form.Visible. That proves the form's thread is pumping messages before any test touches it. In Dispose, if Join times out, I abort the thread rather than leak it. Thread.Abort probably needs a look on the target runtime.

RadioOnPort never removes the port link that socat creates. I'll keep the port path in a field and delete it at the end of Dispose, after the processes are stopped. File.Delete on a missing path does nothing, so a socat that already cleaned up is harmless. A test should pin down that a blocked UI thread yields a TimeoutException, not a hang, and that the port path is gone after Dispose.